The scan message factory class is misspelled "ScanMessagerFactory", which makes it awkward to find and inconsistent with the rest of the naming. It should be renamed to the correctly spelled name and its callers updated. While tidying, the manager's scan-complete handler and worker setup should follow ordinary C# conventions, with no change in behaviour.

The factory in the Utils namespace is called ScanMessagerFactory, with a stray "r". HandleScanCommand in the manager calls CreateScanMessage through that name and then calls Handle on the result. I am renaming the class and its private constructor to ScanMessageFactory and updating this call site. Because the class is internal, any other references are probably inside this assembly. I still need to search the project for the old name, since a leftover reference would break the build. A global rename is simpler and safer than adding an alias or a forwarding type.

Two small cleanups go with it. The worker constructor receives SystemScanRefreshCheck as a method group, so wrapping it in new Action is redundant. The completion handler's ScanCompleteEventArgs parameter is named "state", which is misleading, so I am renaming it to the conventional "e". Neither change alters behaviour. No new test is needed: existing scan-command handling tests should still pass, and the compiler catches any missed reference.